The field-of-view drawing code in the maps controls names its computed cone radius `distance1`. The numeric suffix implies a second distance that does not exist, which makes readers of the arc, line and gradient setup wonder what they are missing. Please give this local a plain name so the geometry update reads clearly. Rendering must stay exactly as it is today.

In the block guarded by `m_mapEngine != null && m_rtArc != null`, the value from `ComputeCurrentDistance()` goes into `distance1`. That one local then drives everything sized by the cone's reach. It sets the line segment end point `new Point(distance1, 0)`. It sets the arc segment size, using `Math.Abs` on both axes. It is passed to `GetArcPointToDisplay`, and it sets both radii of the gradient ellipse. Nothing else in the method is a second distance, so the "1" carries no meaning. It looks like a leftover. It invites a reader to hunt for a `distance2` or to suspect the line and the arc should use different values.

I'm renaming it to `distance` at the declaration and at every use inside this block. The local is scoped to the `if` body, so nothing outside the method is affected, and no other file needs to change. I'm not adding a comment or a field, because the name alone is enough once the suffix is gone. Behaviour must stay identical: the same value still reaches `m_lineSegment`, `m_arcSegment` and `m_ellipseGeometry`, and the rotation and `IsLargeArc` logic stay as they are. A new test adds little. At most, an existing rendering or geometry check should still see the line end point and the ellipse radii equal to the computed distance, and the arc size equal to its absolute value.